The pool's Get method, along with some neighbouring gameplay scripts, carries redundant casts, throwaway locals and needless temporaries. None of this changes behaviour, but it clutters the code and hides what each method does. The code should read cleanly while behaving exactly as it does now.

In pool.Get, when the dictionary has a parked object for the key, it takes arr[0] with an extra layer of parentheses around arr[0] inside the cast. When nothing is parked, it declares a local `prefab` with no initial value. It assigns the result of Instantiate(Resources.Load(type), position, rotation) to that local and returns it on the next line. Neither the parentheses nor the local does anything. I'll drop the parentheses and return the instantiated object directly. I'll keep the comment saying `type` must also be a Resources path, because that constraint still holds. Behaviour is the same in both branches: same removal from the list, same activation, and the same null-cast risk if Resources.Load fails.

I'm tidying callers in the same pass. In PlayerControl the result of pool.instance.Get for JG is never used, so the local binding can go. The RaycastHit pre-initialisation is redundant before an out parameter. The touch-position Vector3-to-Vector2 round trips can become direct assignments. GameManager's `as GameObject` casts on Instantiate are unnecessary. I'm not adding any tests, since nothing behavioural changes. A quick play-through of spawning and settle UI should be enough to confirm it.